When the add-in reads files embedded in a workbook, it deserializes whatever it finds in the storage column and only afterwards checks whether the result is the embedded data it expects. Any type named in that stored text gets created along the way. Reading should accept only the kinds of objects that embedding itself writes and should fail with a clear error naming any other type. Workbooks that were embedded earlier must still load.

Right now the read path decompresses the stored bytes, hands them to a plain BinaryFormatter and casts the result with `as EmbeddedData`. By the time that cast runs, the formatter has already resolved and built every type the stream names, so the cast comes too late to stop anything. The storage column is just cell text that anyone editing the workbook can change. Switching to another serializer would break every workbook embedded so far. Instead I can keep the format and set a SerializationBinder on the formatter before Deserialize. The binder resolves each name with Type.GetType. It admits the type only if it, or an array's element type, is on a fixed list, and otherwise throws SerializationException with the type name.

The list must cover everything EmbedData's graph really contains: EmbeddedData, FileInformation, the two dictionaries, their KeyValuePair entries, the string comparer the dictionaries serialize, and the primitive-like types the fields probably use (string, long, DateTime, and byte arrays for the file content). I get the comparer type from EqualityComparer<string>.Default.GetType() so it matches the current runtime. Data written on a runtime that stores a different comparer could then be refused, and I want to check that. A name that does not resolve gives null and is refused too. Tests should round-trip real EmbedData output through the reader, and confirm that a stream naming any unlisted type throws. How callers handle that exception also needs a look.